Two problems in the WWise export. First, names that contain XML-special characters such as "&" break the work units. A sound file called "step & 1.wav" gives a Language, AudioFile, Value or Comment element whose text is not well-formed XML, and WWise cannot load the result. Second, when a work unit file cannot be created, for example because the folder is missing or not writable, the export still reports "Export successful." and nothing on disk shows why. The export should write any name correctly escaped. It should also fail with a clear message naming the file it could not create.

The element bodies in the exporter are written with m_writer.WriteRaw. This applies to the Language and AudioFile of SFX and voice sources, the sequence Value "0", the Value in the property writer, and the Comment text. WriteRaw passes text through unchanged. The comment in WriteComment says this outright: the text must already be valid XML. File names and user comments are plain text, not XML, so an "&" or "<" in them produces a broken document. Attributes are fine because WriteAttributeString already escapes. That is why the Sound Name "step & 1" comes out correct while its AudioFile does not.

For the first problem I will switch every one of these WriteRaw calls to WriteString, which escapes the text. I am changing the constant literals "0" and "SFX" as well. Nothing there needs escaping, but using one method everywhere means nobody copies the WriteRaw pattern again. The WriteComment note needs rewording to say the text is now escaped. An empty comment should still write no Comment element, and the `comment != ""` guard keeps that.

The second problem sits in CreateXMLFile. Its catch block is empty apart from a return, and the existing note admits that m_writer keeps its previous value and no error reaches the caller. The callers go on writing. They write either into a stale writer or, if none was ever created, probably into a null one. Either way the export ends by reporting success. I could make CreateXMLFile return a bool and check it at every call site, but there are many callers, and each would need its own early-exit path. Instead I will record the first failure in a new field, m_fileError, and give m_writer an XmlTextWriter over Stream.Null. The callers then write harmlessly into nothing and stay unchanged. The message should name the file and suggest checking that the folder exists and that access rights are in place.

Only the first error is kept, because that is the one a user can act on. Later failures are usually side effects of it. Both entry points, the sound export and the dialogue export, must reset m_fileError to null at the start. Otherwise an error from a previous run would leak into the next one. Each also needs a check just before the final success return: if m_fileError is set, errorText takes that message and the method returns false. The completion percentage still reaches 100 before the check, which seems acceptable. Any other files written earlier stay on disk; I am not trying to roll them back. Whether the editor launch after export is affected by the failure still needs a look.

Tests should cover both problems. For escaping, exporting "step & 1.wav" should give a work unit that XElement can parse. The Sound Name should be "step & 1", the AudioFile text should be "step & 1.wav", and the copied file should exist under Originals/sfx. For the failure, the Events folder can be replaced with something where no file can be created even by root. A symlink to /proc does this on Linux. Export must then return false, with an error starting "Unable to create the file '".